When a sale (operation) arrives with an empty store or terminal code, the client today overwrites its configured codes with the blanks, both in memory and in the local database. Also, when an offline operation fails with an exception, the caller still gets a success result. A blank code should keep the stored value, and a failed offline operation should be reported as a failure with a message.

Right now the handler copies operation.CodigoLoja and operation.CodigoTerminal straight into Program.ClientInfo and into the ClientInfo row it reads with dataModel.ClientInfo.First(), then saves. A request that leaves CodigoTerminal empty wipes the terminal code in memory and in storage. I'll treat null or whitespace as "not supplied" using string.IsNullOrWhiteSpace, so I don't keep an empty string or a run of spaces either. The rule is applied once, on Program.ClientInfo. The database row then copies the resolved values from Program.ClientInfo rather than repeating the check, so the two can't drift apart.

Separately, the catch block that logs "Erro ao processar operação" builds a result with Resultado = true and an empty Mensagem. The caller then thinks an offline sale that was never stored went through. It should return Resultado = false with a short error message. A test should send an offline sale with store "0002" and a blank terminal. It should check that StoreCode becomes "0002" and that TerminalCode stays "01", both in memory and in the persisted row. It should also check that a sale that fails comes back with Resultado false and no Nsu.